Most of the asset reports on the Reports tab fail to run or show the wrong things against the database the asset and work order screens write to. The queries expect columns the schema does not have: a category name and a status stored on the asset, a labour-hours total and a total cost on the work order. Work type and status come out as bare numbers. Every asset report should preview and export with readable category, status and work type names, correct costs and man hours, and a category filter that works.

The asset report filters build their SQL from shared pieces in AssetReportSql. The asset list and details reports read a.AssetCategory from Assets. The list joins AssetStatus on s.AssetStatus = a.AssetStatus. The history reports select w.WorkType and w.WorkStatus directly, plus w.TotalCost. Man Hours By Asset sums w.LabourHoursTotal. The failure-based reports use w.Downtime and w.WorkOrderNo. None of this matches what the asset and work order screens store. An asset keeps its category as a code in AssetCatCode and its status as a number in Status, which AssetStatus resolves through AssetStatusID. A work order keeps WorkType and WorkStatus as ids into WorkType and WorkStatus, and its cost in WOCost. The hours booked on it live in WorkorderLabor.TotHour. The schema spells the columns DownTime and WorkorderNo. Where the collation is case-sensitive, the old spellings probably break the queries as well, so I use the schema's spelling everywhere.

I want the fix to sit in the shared SQL as far as possible. I add a fragment that LEFT JOINs AssetCategories on the category code and AssetStatus on the status id, and use it in the list and details queries. The details report also gains the status description. For work orders, the existing WorkOrderWhere glues FROM and WHERE together, so a report has no way to add a join between them. I split it into a FROM part and a WHERE part. The FROM part already joins WorkType and WorkStatus, so History can show t.WorkTypeDescription AS WorkType and ws.WorkStatus. I keep WorkOrderWhere as their concatenation, so Failures and the reports that need no extra join stay as they are. The reports that need the category or the labour hours put their own join between the two parts. Cost columns become w.WOCost AS TotalCost, so the report layouts keep the field name they bind to.

Man hours need care. If I join WorkorderLabor lines straight onto work orders, a work order with several labour lines would be counted several times in COUNT(*) AS WorkOrders. So I LEFT JOIN a derived table that sums TotHour per WorkorderNo first, and wrap the sum in ISNULL(l.Hours, 0). A work order with no labour then still counts, with zero hours.

The category criterion changes meaning. The picker query selects AssetCatCode and AssetCategory, and its value column becomes AssetCatCode. The Mean Time Between Failure report therefore filters on a.AssetCatCode = @Criteria, but groups and orders by the readable c.AssetCategory. All new joins are LEFT joins, so an asset with no category or an unknown status still appears, with an empty name, and is not dropped. The cost-center report builds its SELECT with History.Substring(7), which strips the leading "SELECT ". History still begins that way, so that keeps working. Its cost_center_no column is untouched. I should still check that this column exists on Assets.

Other report filters share the same mistakes. The location work order history has the same work type and status joins to add, and the location list needs to read the section from DeptNo. The purchasing queries have their own mismatches. Each is fixed in its own file. The report layouts themselves should be checked so that the column names they bind to still arrive.

A test should open these reports through the Reports tab, the way a user does, against seeded rows: two assets in one location and category, work orders with and without downtime, one outside the date range, and labour on some of them. It should pin down that the category and status names show; that work type shows as text; that only work orders with downtime count as failures, with their downtime summed; that man hours equal the labour totals without inflating the work order count; that the older work order is excluded; and that picking a category by code filters the MTBF report. Preview and Excel export should both succeed.